A cross-tab section embedded in another section cannot be built with the report's usual Clipper-style arguments (report, type, owning embedded-section object, parent section). Constructing one should record which embedded-section object owns it and place it under the right parent, matching the plain embedded section.

The class has nXPosition, and it assigns an oOwnerObj field, but there is no constructor that takes the four arguments oReport, nType, oOwnerObj and oParent. Its base section constructor expects (oReport, nType, oParent), so the owner object sits in the third slot where the base wants the parent. I mirror what rpEmbeddedSection gets. I pass args[0], args[1] and args[3] down to the base, using NIL for any that are missing. Then I pick up args[2] as an rpEmbeddedSectionObj, and only when it is an object.

Edge cases are a null args array, and short argument lists that leave the owner or parent as NIL. In those cases oOwnerObj stays unset when the owner is NIL, and the base treats the section as having no parent when the parent is NIL. rpEmbeddedSection also gets a typed overload; whether the cross-tab class needs one too still needs a look. A test should check that the owner and the parent both land correctly, and that building one with fewer than four arguments does not throw.